The shared toolbar and folder enums have been reworked: toolbar item visibility is now expressed as simply showing or hiding an item, and the folder-type value used for ordinary mail folders has changed. The mail reading form still uses the old member names, so it no longer builds. I want it updated to the new vocabulary while behaving exactly as before. The move-to-folder and copy-to-folder pickers should still offer ordinary mail folders. The AI reply buttons, the archive button and the tag button should appear and disappear under the same conditions as today.

The form wires the move and copy folder histories to a strip button and a menu item each. It does this through `SetupStripButtonEvents` and `SetupMenuItemEvents`, passing `FolderType.Normal` so that the folder picker is limited to ordinary folders. Elsewhere the form sets the `Visibility` property of several `ControlToolStrip` items. The AI reply buttons use `ToolStripItemVisibility.Visible` or `Collapsed` depending on whether AI is enabled. The archive button follows `state.Visible` in the same way. The tag button is forced to `Visible` in two places: when a stored mail's folder is not read-only, and when a conversation is loaded.

None of these member names exist after the enum rework. Judging by the related forms, `FolderType.Inbox` and `Normal` both give way to `FolderType.Mail`. The visibility enum's older names (`Visible`, `Collapsed`, `Embedded`, `Hidden`, `Always`, `ForcedHidden`) collapse into `Show` and `Hide`. So this is mostly mechanical: each reference has to move to the nearest member in the new vocabulary.

For the folder type, I use `FolderType.Mail` on all four history setups. The new set seems to have no separate "normal" member, and `Mail` is probably the one that means ordinary mail folders. I could try to rebuild the old filtering with some flag combination, but that would be guessing at semantics the enum owners have already settled. Using the same member as the folder-selection form in the rules UI keeps the two pickers consistent.

For visibility, `Visible` becomes `Show` and `Collapsed` becomes `Hide`. The form reads its conditions the same way as before: the `enabled` flag for the AI buttons, `state.Visible` for archive, and the stored-mail and read-only check for the tag button. Only the value written changes. The one thing I am unsure about is whether `Hide` behaves like the old `Collapsed`, meaning the item gives up its layout space. It might instead act like a plain hidden state that still reserves room or lets a saved layout show the item again. The nearby comment says the loader ignores the AI group while AI is off, so a saved layout cannot bring those buttons back. That still needs checking in the toolbar code, to confirm that `Hide` keeps that guarantee. The archive comment says visibility and enabled state are set separately, so a visible but disabled archive button should be unaffected.

The rest of the change lies outside this form. The designer files, the attachment balloon and the rules form are also moving to `Show`, `Hide` and `Mail`. The reminder options are getting renamed members as well. The whole solution has to compile together, so I will search for any leftover uses of the old names before calling this done.

A test should pin down these behaviours:
- Turning AI on shows both the reply-with-AI and reply-all-with-AI buttons, and turning it off hides them.
- The archive button follows `state.Visible`.
- The tag button is shown for a stored mail in a writable folder and for a loaded conversation.
- The tag button keeps its previous state when the folder is read-only.
- The move and copy history menus still list mail folders and call `MoveOrCopyToFolder` with the right move or copy flag.